The comment above the boss kill bonus code reads awkwardly. "rises, to the tables' last" drops a word, and the lines wrap unevenly, with one running much longer than its neighbours. It should read cleanly and wrap consistently, so the stage-progression note is easy to follow.

The comment sits right before GetLeftTimeBonusValue is called with timerBossMax - timerBoss. It says the time left scales the boss's coin into the kill bonus, and gives the example that 1.3 is +30%. It then says the kill is counted and the stage rises "to the tables' last", with the bosses counted down to the boundary bringing in the gatekeeper. The phrase lacks "up", so it reads as if the stage jumps straight to the last table entry rather than climbing toward it as a cap. The second line also runs well past the width of the others.

I'm adding "up to" and rewrapping the three lines to an even width. The meaning stays the same, including the 1.3 example, and no code changes. The leftTimeBonus, bossKillBonus and AddCoin lines stay exactly as they are, so there is nothing new for a test to check.